The shop test only proves that a costume bought with coins is recorded and that its selection toggles. Nothing shows that what a player buys reaches the round: that the costume's hero is the one that spawns, or that bought shoes make the runner faster. A purchase that never reaches play would pass unnoticed. The test should buy a costume and a pair of shoes, start a level, and confirm both.

Today M6 starts the menu with 500 coins. It buys the second costume (down to 380), checks the costume gallery toggling and stops once Costume is back at 2. Only prefs and the costume gallery are checked, so the round never sees the purchase. The hero template the test scene builds probably has no shoes behaviour at all, so the Shoes_Class pref could be set and still do nothing. The hero-building code needs a Shoes component beside NewBehaviourScript before any speed check means anything. I'll extend the existing test rather than add one, because the costume bought here is the hero I want to see spawn. I'll also buy the second shoes from the shoes tab and check Shoes_Class is 2 and the coins left are 130. Then I tap back, Play, Story and level "1". I also set notFirst so the run probably skips any first-launch path.

After three seconds to settle, the hero should be named "Hero2(Clone)". For speed, I measure how far the hero moves in z over one second instead of reading an internal field, so the test checks what the player sees. Shoes 2 add 2/2 to the runner's 3 units a second, and the body adds 0.002 of that each step, 50 steps a second. The expected gain is 4 × 1.1, compared to two decimals. Play.NoErrors still closes the test.